The GoToLine handlers keep a class-level `tempBool` field. It holds nothing more than the return value of `NotifyNewGoToLineClick()` for a single check. This shows up in both the Enter-key handler and the GoToLine button handler. The stray state makes the classes harder to read and suggests the value matters beyond one call. The field should go, and the go-to-line behaviour should stay exactly as it is.

Right now `GoToLineEnterKeyEventHandler` calls `GoToLineErrorLineManager.NotifyNewGoToLineClick()` and stores the result in the private field `tempBool`. After a two-line comment, it tests `tempBool && GoToLineInputField.text != ""`. The field is only ever assigned and read at that one spot, so it is really a local value that lives on the object for no reason. `GoToLineButtonHandler` does the same thing with its own `tempBool`. I could turn the field into a local variable, but putting the call straight into the `if` condition is just as clear. It also lets the existing comment describe both the notification and the check in one place.

Order matters here. `NotifyNewGoToLineClick()` has a side effect: the manager recomputes the warning and may turn it into an error. It therefore has to stay on the left of `&&`, so that it still runs on every Enter or click. That includes the case where the text is empty. Empty text still has to be rejected here, because the manager parses it as 0 and lets it through. I need to remove the field in both handlers. A test should confirm three things. The manager is notified once per action, even when the field is empty. Nothing is highlighted when the manager returns false. A valid line number still sets the highlighted line.